Filtering sale targets by salesperson only works on the first four characters of the sale ID. Typing a longer or full ID either matches nothing or misses the intended person, since the entered value is cut short. Users need the salesperson filter to prefix-match against the whole sale ID, whatever length they type.

Right now the where clause compares LEFT(b.sale_id,4) LIKE @sale_man, and the parameter is built from the trimmed input with a trailing % as a VarChar of Size 6. That gives two limits. Only four characters of the stored ID ever take part, so a five-character prefix like "AB123" with % can never match a four-character slice. And the fixed size of 6 means input longer than five characters, plus the %, probably gets truncated when sent, so the pattern quietly loses characters and can even drop the wildcard.

I'll compare b.sale_id directly with LIKE and size the parameter to the actual length of the built pattern, keeping the trimmed-value-plus-% construction in a local. Short prefixes still work as before. Anything longer now matches the full ID. A test should check that a full-length ID and a prefix longer than four characters each return the right rows.